The duplicate-listing checks on the listing edit forms keep their state in a local flag called `Exit` and in private fields called `ExitPropertyID` and `ExitRoomID`. These names say "exit", which suggests leaving or closing the form. What they actually mean is that a matching property or room "exists". Anyone maintaining the save and duplicate-check logic misreads them. The fields should be named for what they mean, in every form that has them, so that both forms read the same. Behaviour and user-facing messages must not change.

The first duplicate check queries on `Address` and `EstateName` with `FlagDeleted = 0`. If exactly one row comes back, it treats that row as a duplicate in two cases: when `OperateType` is "新增", or when it is "修改" and the row's `PropertyID` differs from the current one. In either case it copies the found ID into `ExitPropertyID` and sets the local `Exit` to true. It then asks whether to load the existing listing. On Yes it selects the matching `dgv` row, sets `OperateType` to "新增", sets `FY` to false, sets `PropertyID` from the stored ID and reloads through `fmEditData_Load`. It returns `Exit`. `CheckSameRoom` follows the same pattern using `RoomID`. It also fills `ExitRoomID`, and on Yes it switches to "修改" and assigns both IDs before reloading.

Nothing here is broken at runtime. The problem is the wording. "Exit" reads as the verb for leaving. A condition like `if(Exit && MessageBox.Show(...))` looks as if it guards closing the form, when it really means a matching record was found. The prompts themselves say "已经存在", which means "already exists". So the intended word is clearly "exist", and the identifiers should agree with that.

I could pick a more descriptive name, such as "duplicate" or "found". Keeping the stem and fixing the spelling to `Exist`, `ExistPropertyID` and `ExistRoomID` changes the least. It keeps the pairing between the flag and the two ID fields, and it matches the meaning of the existing messages. I am renaming only, with no restructuring. The SQL text, the row-count test, the `OperateType` values, the message strings and the return values all stay exactly as they are.

The other edit form declares the same two private fields, `ExitPropertyID` and `ExitRoomID`. I will rename them there too, so the two forms stay consistent and a search for either name finds both. Because the fields are private, nothing outside each class can refer to them. Still, I need to check each file for any remaining use beyond these two check methods. Any occurrence I miss becomes a compile error rather than a silent change, which makes the build a reliable net.

Inside each method the new local `Exist` sits next to the fields `ExistPropertyID` and `ExistRoomID`. Their names differ, so there is no shadowing. Nothing else in the file should already be called `Exist`, which I will confirm. The dgv lookup compares the trimmed cell value against the stored ID exactly as before, and the reload path is unchanged. Which row gets selected and which IDs get assigned therefore stays the same.

Since behaviour must not move, a test should pin down the current contract rather than anything new. With exactly one matching row, the property check returns true when adding. When editing, it returns true only if that row's `PropertyID` differs from the current one. Zero or several matches return false. Answering Yes leaves `PropertyID`, and for rooms also `RoomID`, set to the found record's values, with `OperateType` set as before. A clean build of both forms is the main confirmation that the rename is complete.